When the optimizer runs a spread against a far price target, such as the bottom of the price ladder, some rows get an exit value priced at the wrong strikes. Each spread's exit should be valued at its own two strikes, and where no quote exists for a strike it should show as unquoted.

GetClosestBidAsk scans the premiums for a tenor and keeps the entry whose strike is nearest the request, tracked by previousDelta. It always returns that entry, however far off it is. When the requested strike lies beyond the ends of the list, which happens at a far target, the lookup quietly substitutes a neighbouring strike's bid/ask. The spread is then closed at prices that belong to some other option. The strikes sit on a 6-decimal grid, so a genuine match differs from the request only by rounding. I will accept the found entry only when previousDelta is under 0.0000005, half a grid step, and otherwise return PremiumBidAsk.Zero. The strategies probably already read Zero as "no quote", but I still need to check each caller. I considered snapping to the nearest strike with a wider tolerance, but that would hide the same error. The tie-breaking note in the doc comment no longer matters, so I will rewrite it to describe this contract.

The analysis grid also needs to map focus through data source indexes, so a sorted grid still selects the right result. For the test, I will set up a short put spread targeting Prices[0] and check that every row's Exit equals the bid of leg 1 at the plus strike minus the ask of leg 2 at the minus strike, both computed directly at the target.